Rebuilding the level-select grid leaves it broken. After a clear, the world keeps its old tile references and duplicate world entries, the color manager keeps dead background renderers, and the world's Background is thrown away. Separately, scoring a level can leave the next tile drawn wrongly. The grid should rebuild cleanly, and tiles should always show their real state, with tests that pin this down.

Today Clear destroys every child of each world root, including the Background object that SetGridBackground relies on. It never empties a WorldInstance's tiles list or the color manager's backgroundRenderers, so once the deferred Destroy runs those lists hold null entries. Initialize also appends to worldInstances again, so each clear duplicates every world. In the tile code, UpdateNextTile resets the next tile's button and alpha even when that tile stays locked. The unlocked branch of the state setter depends on the star object already being active, so a tile first drawn as locked never shows its stars. I'll have Clear remove only children that carry a LevelSelectTile and drop their renderers from the color manager. It will also clear the tiles list and worldInstances before re-initializing, and have the unlocked branch call UnlockTile. This is better than guarding against nulls in every consumer.

To test this, a clear has to happen mid-play, after the menu has loaded. So I'll let Play take an IEnumerable of commands read lazily, with test code between the yields. After the clear and a frame, the test should check that world 1's tiles still give the same level ids and contain no nulls, that backgroundRenderers contain no nulls, that a Background child still exists, and that tile 1 still looks right. A second test scores level 1, calls UpdateNextTile, and checks that tile 2 shows "2*0".